The print-page handler in the logbook printing code has the same page-layout step copied three times: once in the pre-printing pass that counts pages, once in the loop that skips pages before the chosen "from" page, and once for the page actually printed. Each copy resets the line position and picks patient grouping or image-type grouping. If the copies ever drift apart, page counting, skipping and printing could disagree about where a page starts. I want one place that defines how a page is laid out, with printed output unchanged.

Today the print-page handler repeats one block in three spots. It sets _linePos to 0, then calls PrintByPatients or PrintByImageTypes depending on m_rdoGroupByPatient.Checked. The first copy is in the do/while pre-printing pass that bumps _pages until currentImageIndex reaches myImageList.Count. The second is in the loop that runs while _currentPage is below PrinterSettings.FromPage, where pages are consumed with drawing off. The third is the real page, whose draw flag is _currentPage >= FromPage. There is no bug yet. The risk is that a change to one copy, such as a new grouping or a different reset, is missed in the others. Then currentImageIndex would move differently during counting than during printing.

I plan to pull the block into one private helper that takes the PrintPageEventArgs and the draw flag. It resets _linePos and dispatches on the radio button. All three call sites pass their current flag: false for the two silent passes, and the FromPage comparison for the real page. The long inline comment about silent consumption before FromPage belongs better in the helper's summary. Side effects and their order stay as they are. _pages and _currentPage are still bumped by the callers around the call, and the HasMorePages logic after it is untouched.

A test should confirm that output is identical for both groupings. That means the same page count from the pre-pass, and the same rows on each page when FromPage is greater than 1. The case where FromPage is beyond the last page should still end with currentImageIndex at myImageList.Count.